The fixed-size priority queue in Common.Collections can only be used by dequeuing. Callers cannot look at the best or worst item without removing it, cannot empty the queue for reuse, and cannot loop over it with foreach or LINQ. Passing a null comparer should also mean the items' own ordering is used, as the class summary promises. Enumeration should give the best item first.

FixedSizePrioQueue keeps its items in m_items with the worst at index 0 and the best at the end; the existing dequeue of the best reads and removes the last element. So a peek at the best is just m_items[Count - 1] and a peek at the worst is m_items[0]. Both should throw InvalidOperationException with "The queue is empty" on an empty queue, matching how the queue reports emptiness elsewhere rather than letting the list throw an out-of-range error. Clear just empties m_items. The constructor taking a comparer stores it as given, so a null comparer ends up in m_comparer. I will fall back to Comparer<T>.Default, which uses IComparable as the summary describes. I still need to check whether any comparison path handles null on its own.

For enumeration I implement IEnumerable<T> with an iterator that walks the index down from the end. That yields best first without copying, and it does not hand out the internal list, which would let callers break its order. Because it indexes directly, changing the queue during a loop will not be detected, and removing items can make it index out of range. Callers should not do that. Tests should check: foreach order is best-to-worst after overflow drops the worst, both peeks leave Count unchanged, both peeks throw on an empty queue and after Clear, and a null comparer orders ints like the default.